In a duo exercise, the narrated feedback is only "good" when the first player earns two stars, while the on-screen text and character accept either player. The narration should follow the same rule. The duo tests should check the narration, and stop keeping their own copies of the swipe and shake steps.

In the solo exercise tests, the setup starts MainMenu, adds the scene, and then does the countdown swipe inline. It sends the touch sequence, asserts that "countDownAnim" exists, and calls ExitCountDown on CountDownAnim. Shake is private there. The duo tests keep their own Swipe and Shake. Their Swipe is the same except that it calls ExitCountDown on CountDownDuoAnim, and it checks for the same "countDownAnim" object. So I'll move the swipe into a shared internal helper. It takes the countdown component name, which is the only part that differs. I'll also make Shake internal so the duo tests can call both instead of duplicating them. I'm not adding a duo-specific subclass, because one string parameter covers the difference.

The narration fix itself is in Interfaz_Duo_manager: the narration clip should be feedbackGood when amountStar >= 2 or amountStar_Duo >= 2. The duo Begin should also start from MainMenu and add the scene, matching the solo path. The duo test should pin the case where player one has 1 star and player two has 2. In that case the output must contain "sound: exerciseList[21].feedbackGood.spanish", so I need the StringWriter from Begin.